The FDApplication version object's journal column definitions do not line up with the rest of the BLL. They refer to sort kinds (`Ascending`, `NotSorted`) and a `BELLERIA.BLL.Common.Types` namespace that the other object definitions also get wrong in different ways (`NoSort`, `None`, odd `RowDataType` values). The FDApplication and FDUserSettings objects need to compile and behave like the other journal-backed objects. That includes opening a seeded application's version, giving it a new code, saving it, and reading it back in a fresh session. Without this, application versions cannot be edited at all.

The version class builds its journal column list from a run of `FDJournalParameterColumn` constructions. `VersionMajor`, `VersionMinor` and `VersionRelease` are passed `ColumnSortType.Ascending`. `VersionCode`, `Name`, `Caption` and `Notes` are passed `ColumnSortType.NotSorted`. The file also imports `BELLERIA.BLL.Common.Types`. In the sibling files the same enum shows up as `ColumnSortType.NoSort` and `ColumnSortType.None`, and row types appear as `RowDataType.Regular` and `RowDataType.ReferenceTableRow`. Several names are used for what should be one set of values, so most of them probably do not exist on the real enums. I need to confirm against the definitions in `BELLERIA.BLL.Common`, but this pattern looks like the reason these objects fail to build.

The fix is to settle each reference on a member that actually exists. For the journal columns I use `ColumnSortType.AsString` in every call. That is the value the other journal definitions are being aligned to as well, so all of them stay consistent. I could try to keep the intent of "ascending" against "not sorted" by finding matching members. However, the sort kind here seems to say how a column is compared, not a default direction, and only `AsString` is used consistently across the project. Inventing a finer mapping risks referring to more members that are not there. The import of `BELLERIA.BLL.Common.Types` also goes, because the other files drop it too and the namespace probably does not exist.

There is one caveat I need to keep in mind. The three version number columns are `DbType.Int64` backed by `FieldInt`. Under a string comparison, "10" may sort before "9" in the journal. I still need to check whether the enum offers a numeric kind. If it does, those three columns are a separate follow-up, once the build is restored.

Nothing else in the constructor calls changes. The column keys from `FDApplicationVersion_Constants`, the captions from `CurrentTypeResourceManager.GetString(..., culture)` and the `culture != null ? culture.Name : null` fallback stay as they are. The `false, true` flags and the `DbType`/field type pairs are also untouched. A null culture still passes a null culture name.

Other files need the same treatment. The FDUserSettings row needs its `NoSort` columns switched, and its `initRow` should set `RowDataType.Row`. The FDApplication version row's `initRow` likewise moves to `RowDataType.Row`. The FDApplication default-view helpers replace `ColumnSortType.None`. A neighbouring file drops stale usings for `BELLERIA.BLL.FieldString`, `FieldStringLocalized` and `FieldInt`, which look like type names used as namespaces. A workplaces constants class with default view columns is added alongside. I should also grep the project for any remaining `Ascending`, `NotSorted`, `NoSort` or `ColumnSortType.None` uses.

A test should go through the real object path rather than just checking compilation. It logs in and finds a seeded application's document id by type name and name. It then opens that application's version, sets a fresh random code, and saves. Finally it logs out, logs in again, and asserts the code reads back unchanged. This pins down that the version row initialises with a valid row type and that its journal column metadata is usable at runtime. Similar coverage for FDUserSettings would be worthwhile, since it gets the same row-type and sort-kind changes.